Three bugs in SpaceMesh need fixing. Random background colors are not random: the hue always comes out the same. Saving writes an empty "data" array, so nothing is persisted. When some templates have no background sprite, the vertex indices of later quads drift off.

The random-background branch calls Random.ColorHSV with a hue range of 0 to 360. Unity treats hue as a 0 to 1 value, so nearly every draw lands above 1 and probably gets clamped or wrapped into a nearly constant hue. Passing 0 to 1 gives the full hue range and keeps saturation and value at 1. In the save routine, each mesh data fills a fresh dictionary through Save(dt), but that dictionary is never appended to datas. The "data" entry then ends up as an empty array. Adding each dt to datas fixes this.

The index bug is in the geometry build loop. lastIndex goes up by 4 after the block that checks spriteNameFon, so it also advances for templates that create no quad. That leaves gaps between the quads that are actually emitted. I'll move the increment inside the branch so it runs only when CreateData adds a quad. CreateData takes lastIndex by ref, so I still need to check whether it changes the value itself, to avoid a double increment. A test should save a mesh and then check that the data count equals meshDataArr. It should also mix templates with and without a background sprite and check that the quads use consecutive indices.